The "Units in range" node finds the right units in each shape, but it cannot hand each found unit on to the nodes that follow in a form they read like other unit values. Downstream nodes should be able to act on each found unit, for example to set its health, so that area effects work.

Today the node registers its outputs as after, fromUnit, fromGameobject and an override_Type connection. That last connection does not present the found unit as an ordinary unit value, so a following node such as "set unit health" probably cannot read it. I plan to replace it with a connection typed as Unit combined with Special. That way each found unit is handed on and read like any other unit value, and I avoid adding a separate per-unit path. Whether the XOR combination of the two flags is read correctly by the connection code still needs a check.

The existing J90 test only checks the log counts for the sphere, capsule, cylinder and box searches. I extend it, and rename it to say it hands each unit on. After the sphere search, the Blue Peasant and Squire should end at health 7.0 out of their maximums of 100 and 160. The Blue Archer is not handed on from the sphere and should stay at 80.0/80.0. That last check proves the effect reaches only the units that were found, not every enemy.